When a monster with sound is destroyed, its death-state callbacks for background music and voice stay registered with its status mechanism. They should be unregistered on teardown, so a dead or recycled monster cannot trigger stale death audio or call back into a destroyed object.

The teardown path already removes the E_Active enter and leave handlers (RefreshDynamicCollider) from MechStatus. The comment there says this is so the mechanism does not call back into this instance. The E_Dead enter handlers, OnDeadthBackBGM and OnDeadthVoice, probably get registered elsewhere in the class, but teardown never removes them. If the status mechanism outlives or is reused by another object, entering E_Dead later can fire those handlers on a destroyed object. It could also replay death BGM or voice, or stack duplicate registrations.

The fix is to unregister both with DelFirstStateEnterDelegate right next to the existing removals, before the m_bSoundPlaying cleanup. That keeps all delegate teardown in one place. I still need to confirm the registration uses the first-state-enter variant and the E_Dead state, so the delete actually matches. A test should destroy a monster, drive its status to E_Dead, and check that neither audio handler runs.